The turnover tests no longer match the code they exercise. The fixture still seeds client rows into the old client table and column names, so the client-list tests find nothing to list. The exclusion list is also passed with quotes already around each client code. On top of that, the two getTurnover tests crash on Debian's Mono because the Microsoft.VisualBasic assembly is missing there. The fixture and arguments should match what the production code expects. Where that assembly cannot load, the getTurnover tests should be reported as skipped with a clear reason rather than failing.

Setup logs in with Db.Login and clears the tables the tests use. It then seeds clientmaster with firmnumber, financialyear, clientcode, clientname, familycode and clienttype, using loVelmera.gnFinancialyear as the year. The client-list code no longer reads that shape. It probably queries dt_i_usermaster, keys clients by clientkeyname, and filters on a finyear column that holds the financial year multiplied by 100. I should confirm that against getClientlisttable before relying on it. If that reading is right, every getClientlisttable assertion starts from an empty or wrong table, so the "No of Records : 5" check and the ordered client names cannot hold.

I will seed dt_i_usermaster with finyear set to gnFinancialyear * 100 and clientkeyname in place of clientcode, and delete from that table at the start of the same reset script. The rows stay the same. Alpha, Delta and Gamma are IND, Beta has a null clienttype, P1 is PRO, and C9 belongs to firm 0002. So the existing cases still cover the null-type client and the other-firm row that must be left out. The assertions read the result column as clientcode, which suggests the query aliases clientkeyname back to that name. That also needs a look.

The exclusion argument currently reads "'C1'?~'C2'", with each code wrapped in quotes. The production code probably adds the quotes itself when it builds the not-in list. If so, the test's quotes get doubled and the filter matches nothing, or the SQL breaks. Passing "C1?~C2" matches how callers hand the list over. With C1 excluded and the C2 to C9 range applied, the case should still return only C2 with family F1.

The getTurnover path is a separate problem. It calls Microsoft.VisualBasic.Strings.InStr, and Debian's Mono ships no Microsoft.VisualBasic assembly, so TurnoverJoinsTheFourParts and TurnoverFailsWhenAPartFailsOrTheConnectionIsClosed fail on load rather than on their logic. Rewriting InStr in the production code is a real option, but this work only touches the tests, and pulling in a package is a build decision. A plain Skip string on [Fact] would hide the tests even where the assembly exists. Instead I will add a FactAttribute subclass, NeedsVisualBasicAttribute. Its constructor tries Assembly.Load with the full Microsoft.VisualBasic, Version=10.0.0.0 identity and sets Skip with a message naming Strings.InStr and getTurnover when the load throws. xUnit reads Skip after constructing the attribute, so the tests run wherever the assembly loads and report the reason wherever it does not.

I catch Exception broadly because a failed load can surface as FileNotFoundException, FileLoadException or BadImageFormatException, and any of them means the same thing here. The attribute needs System.Reflection, so I have to check that the file imports it. A short comment above the class will say why it exists and when it can go away.

After these fixes, the client-list tests should pin down the record count, the name ordering, and the exclusion-plus-range result, all against dt_i_usermaster with the scaled finyear. The two turnover tests keep their assertions, including the C4 quantities and the "Connection to the Database could not be established - ERROR:99" message. They run where Microsoft.VisualBasic loads and are skipped with the stated reason elsewhere.